In the list of registered events, there is no way to correct a registered shift. Only deleting one is possible. Users want to select a shift and open it for editing, for example by double-clicking its row, so they can fix mistakes without deleting and re-entering the shift. Other event types have no edit dialog and should stay unaffected.

Right now the view model builds only DeleteCommand in subscribeCommands, followed by RaisePropertyChanged with an empty name so the already-bound view picks it up. I'll add an EditCommand next to it in the same place, so the same refresh covers it. The view gets a double-click handler on the rows that executes VM.EditCommand. An edit dialog exists only for shifts, so performEditEvent returns early when nothing is selected or when SelectedEvent.EventType is not Shift. That way a double click on a penalty or other event does nothing.

I fetch the full shift through _ShiftService.GetById rather than passing the display row, because the dialog needs the real entity. I copy the EventId into a local first, so the deferred Call does not read SelectedEvent after the selection may have changed. Call probably also routes load errors through the usual exception handling. A test should check that a shift opens the dialog with the right entity, and that a null selection or a non-shift type does not.